Setting keys for the persistent settings dictionary are typed as raw strings, such as "preAndPostfixChar", in several views and controls, including this one, which sets the user ID box's scan delimiter. One typo would silently read a missing setting. Each key should be defined once and shared, with stored data still read the same way.

This view scales its control fonts and then sets userIdTextBox.PreAndPostfixChar to the first character of PersistentDictionary.Instance["preAndPostfixChar"], or to ';' when no instance exists. The same literal key also appears in the list box control, in a text box control, and in the settings view that both loads and saves it. The settings view uses further literals: address, fontsFactor, matchOnLargeText, matchOnSmallText and exactMatch. A debug flag elsewhere reads "debugEnabled". Nothing checks that readers and writers agree on the spelling.

I'll put every key in one shared settings-constants class and replace the literals in all of those places, adding the matching using directive here. I'd rather not wrap the reads in typed accessors yet, because that would reach into how the dictionary stores values. The null-instance fallback to ';' and the [0] index stay as they are. The constants must hold exactly the strings used today, including "debugEnabled" for the debug flag; otherwise stored settings are no longer found. A test should check each constant's value, and check that a stored "preAndPostfixChar" value still reaches PreAndPostfixChar.